The mail sender needs to read the "name=value" lines in the text that comes with each PDF, such as a "Syntax=X:1" line. Today nothing in the shared string helpers does this. It should be one place that ignores case, trims whitespace and never throws on lines without "=", so callers stop parsing these lines by hand.

The shared string extensions in WNClassLibrary only offer digit extraction. The mail sender's info lines mix plain values, like the invoice number, salutation and name, with ini-style entries. The tests show "Syntax=X:1" deciding whether a group goes out as one mail or one mail per PDF. I want three small extension methods. GetIniName returns the trimmed text before the first '=', or null when there is no '='. GetIniValue returns the trimmed text after the first '=', or "" when there is none. HasIniName compares names with OrdinalIgnoreCase. Splitting on the first '=' keeps values that contain '=' whole, which a plain Split would break.

A null line counts as a line without '=', so HasIniName comes out false and nothing throws. The null name from GetIniName keeps a plain line from matching an empty name. The callers that read these lines probably need updating to use the methods. A test should cover case-insensitive names, trimming, values that contain '=', lines without '=', and null lines.